The movement test that checks that landing from a jump cancels sprinting does not jump. It sets `isFallingFromJump` directly and calls the private `PlayerHitGroundEffects` through reflection. It should drive a real jump and landing with input frames, so that it covers the behaviour a player actually gets.

Right now the test sprints for two frames with W and LeftShift and asserts `isSprinting`. It then sets `host.Player.isFallingFromJump = true` by hand and invokes the non-public `PlayerHitGroundEffects` via `BindingFlags.Instance | BindingFlags.NonPublic`. This couples the test to a private method name and to internal state. It also skips the jump, the fall and ground detection, so it says nothing about whether landing happens through the normal update path. The AshleyThreat tests likewise drop their reflective `EngineUpdate` call, which suggests the host frame loop now runs the engine updates itself.

Instead I press Space while holding W and LeftShift. Then I run 40 more sprint frames, enough for the player to go up, come down and land, and to be within 0.3 s of landing. Afterwards I assert that `isFallingFromJump` is false, to prove the player really landed, and that `isSprinting` is false. The 40-frame count is a guess about frame timing and jump height. If the jump takes longer, the landing assertion catches it instead of passing silently. With reflection gone, the `System.Reflection` using in this file is probably unused and needs checking.